Updating the extra server settings with only some keys should change just those keys. Today a partial update, such as setting only the mail-logs check interval, risks resetting other properties like the PPU check interval and the PPU-service flag. Unmentioned settings must keep their values.

UpdateSettings on the extra server settings takes a dictionary and a boolean. The existing test covers a null dictionary, which throws ArgumentNullException, and what ends up stored for id -2. I suspect that when the dictionary lacks some known keys, the method rebuilds every property from the incoming values and falls back to blanks or defaults. That means a caller changing one interval also changes unrelated settings. The fix is to touch only the properties whose keys are present. I prefer that to having callers always send the full set, because the other callers that send partial dictionaries probably need a look, and they should not all have to merge state themselves.

The test should call UpdateSettings with only mail-logs-check-interval set to "1h" and the flag set to true. It should then check the three values together: MailLogsCheckInterval becomes "1h", PpuCheckInterval stays "5m", which is probably its default, and IsPpuService stays true. Checking them as one tuple makes a regression on any sibling setting fail clearly.